When a store refreshes while its screen still shows an old row, buying that row's slot makes the buy handler throw, because the slot no longer exists. The purchase should fail cleanly instead, with an error reported to the caller and nothing sent to the server.

Today the store buy handler looks up the requested slot with storeController.Items.Find by SlotId. When the store has refreshed and the slot is gone, Find returns null. The very next step reads itemToBuy.IsBought.CurrentValue, so the handler throws a null reference instead of answering the command. The UI can easily hold a stale row after a refresh, so this is a realistic race, not just a bad input. I want a null check right after the lookup. It should call command.OnError with "ERROR_ITEM_NOT_FOUND", clear the command's callbacks through RemoveCommandCallbacks the way other failure paths probably do, and return false so the command is not queued.

Swallowing the miss silently would leave the screen waiting with no answer, so reporting through OnError is better. The test should start the game, take store 1, and remove its first item while keeping a reference to it. It then sends a StoreBuyCommand for that slot through CommandsStreams.Main and asserts two things: the error string arrives, and AuthServer has no StoreBuyCommand.EVENT in its queue. That pins down both the answer and the absence of a server call.